When an ore is saved with hardness exactly on a stage border (for example 50 of 100 with four stages) and the mine scene reloads, it shows the previous stage. The next tap then moves it on and pays a stage reward a second time. A reloaded ore should resume on the stage live play had reached.

Today `CurrentConditionIndex` on load is `Conditions.Length - (int)(fraction * Length) - 1`. Off a border this agrees with live play: 30 of 100 gives 2. On a border it is one stage behind. At 50 the truncation gives 2, so the index is 1, yet `HardnessChanged` has already moved to stage 2 at that point. The stale index lets the next tap cross a "border" again and pay coins. Using the ceiling (`Length - ceil(fraction * Length)`) makes borders count as reached: 50 gives 2 and 30 still gives 2. Full hardness now yields 0 directly, so the clamp only guards against a saved value above the max. I update its comment to say so.

I still need to check that a saved hardness of 0 cannot reach this code, because the ceiling would give an index equal to `Conditions.Length`. A test should save 50, load the scene, expect stage 2, tap once and assert stage 2 with no coins paid. It should also confirm that a fresh ore still starts on stage 0.